When one of the downloaded files cannot be copied into place, for example because a folder in its path is blocked by a plain file, the updater shows the copy error. It then still behaves as if the update worked: the copy step reports success and the local update list is rewritten with the new version numbers. The next run then believes the old files are current. A failed copy should be reported as a failure and should leave the recorded versions untouched. A download whose total size is zero also must not break the progress bar. In auto-update mode, the updater should go on to finish by itself.

The copy routine catches each per-file exception, marks the list item "更新失败", logs it and shows a message box. After the loop it returns true no matter what happened, so the caller never sees the failure. Even in the branch where the caller does detect a failed copy and shows "将临时目录…文件夹失败！", it does not return. It falls through to "重新生成本地文件" and writes the new versions locally. My fix is to track a result flag that the catch clears and that the routine returns. The caller then returns right after its failure message, so the local list keeps the old versions and "更新完毕！" never appears. I prefer this to rethrowing from the catch, because the loop should still try the remaining files and mark each one.

In the download loop, the progress value is computed as fileSize * 100 / fileTotalSize. That divides by zero when the reported total is 0. I guard it and show 100 in that case. Separately, the call to btnFinish_Click when Tools.autoupdatefile is set sits inside the inner block that restores the cursor and navigation buttons. Probably that block is not always the path taken, so auto mode can stall. I move the call after the block so it runs whenever the method gets to its final return true. I still need to check that the early failure exits, such as a checksum mismatch, return before that point, so auto mode cannot install over a bad download.

Tests should pin three things. A copy blocked by a file named "docs" shows both error messages and never "更新完毕！". Both readme.txt and help.txt keep version 1.0.0. The bad-checksum case, run with AutoUpdate both false and true, installs nothing.